When a manufacturer code is added, edited or deleted on the code form, the operation log entry does not reliably record the name and code that were actually acted on. It can pick up whatever the text boxes hold after the grid refreshes. The log should always show the exact manufacturer name and code that were saved or removed, so the audit trail is trustworthy.

Each of the add, edit and delete handlers first persists the change through Logic.Add, Logic.Edit or Logic.Delete. Each then calls bindGrid, shows a MsgBox, and only after that builds the log string s1 from TxtName.Text and TxtCode.Text. bindGrid rebinds the grid, and that probably fires selection or binding handlers that refill or clear those text boxes. By the time s1 is built, it can describe a different row or be empty. That is the wrong record, and worse for deletes, since the deleted row no longer exists to be selected. I still need to confirm what bindGrid and the grid events do to TxtName and TxtCode, but the order is clearly fragile either way.

The smallest fix is to build s1 right after the Logic call succeeds and before bindGrid runs, while the text boxes still hold what the user entered. I'm keeping WriteLog where it is, after the success message, so the order of user-visible behaviour doesn't change. I'm also leaving the message text untouched, including its trailing quote. Failure behaviour stays as it is: if the Logic call throws, no log is written. A test should change the text boxes inside bindGrid, or select another row, and then check that the log entry for each of the three operations still carries the original name and code.